The node-reduction code for photo contours is hard to read. Some spots cast a path geometry to its base Geometry type just to read its Transform property, which the path geometry already exposes. The determinant in the largest-singular-value calculation is stored in a variable named x, and the comment next to it describes that variable as if it were obvious what it holds. I want these spots cleaned up so the code says what it means, with the same behaviour, since this scale factor sets how far a reduced contour may drift after the transform.

In LocalContourNodeReduction, both reduction routines read the geometry's transform as ((Geometry)original).Transform. They fall back to Matrix.Identity when it is null and bail out if it has no inverse. The three places that build the result PathGeometry do the same cast when they reattach the transform. The cast probably does nothing. original is a PathGeometry, and Transform is an inherited Geometry property, so original.Transform reaches the same property. The only reason to keep the cast would be if something in the project shadowed Transform on the path type. I still need to check that, but the same cleanup in the other services suggests nothing does. If the cast went away while a hidden member existed, the result would keep a different transform from the input, which would be a real bug and not a tidy-up.

The scale calculation takes a as the squared Frobenius norm of the 2×2 linear part and x as the determinant. It then computes sqrt((a + sqrt(max(0, a² − 4x²))) / 2), the largest singular value. A single-letter x next to the meaningful a hides which quantity is which. The comment says "x the determinant", so the reader has to map a letter back to a concept. I'll rename x to determinant in both routines and reword the comment to match. I'm not pulling the formula into a shared helper. The two copies sit side by side and a helper would be a bigger change than this tidy-up needs. The Math.Max(0, …) clamp against rounding, the finite-and-positive check, and the 4-to-8192 edge bounds all stay exactly as they are.

Matching edits belong in the neighbouring code so the style is consistent. In InnerCornerTarget I'll drop the redundant (Matrix?) wrapping around Transform?.Value, rename curviest to bestSymmetry because it tracks symmetry, and reuse the pattern name boundaryPose in place of the odd booleanPose. I'll also remove the base cast in the candidate path builder, rename the remnant variables, and fix the RecesssOverlap typo along with the holes/fingerRecesses naming in BoardClearanceCheck.

Nothing observable should change, so tests should pin the behaviour down. A reduced contour must carry the same Transform instance as its input. Uniform scale 2 must still give a deviation scale of 2, as the comment states. A non-invertible transform must still return null, and identity must still give 1.